The main window's alarm lights do not match the alarms. The low-temperature light reacts to the ambient high-temperature flag and not the ambient low-temperature one. The temperature-difference and voltage-difference lights are swapped. A balancing over-temperature fault never shows on the high-temperature light. After communication recovers from a run of failed polls, a single new failure drops the window straight back into the slow blocking retry. The watchdog can also replace a polling task that has been started but is not yet running. Operators need lights they can trust and polling that recovers cleanly.

The alarm lights are set by a run of light_switch calls, each pairing a label with the info keys that should light it. Three of these pairings are wrong. lab_low_temp_v listens to "环境高温" when it should listen to "环境低温". lab_high_temp_diff_v is tied to "压差过大" and lab_high_volt_diff_v to "温差过大", so those two are crossed. lab_high_temp_v is switched twice in the same refresh. The first list holds "均衡过温", but the second one does not, and it probably decides what is finally shown, so a balancing over-temperature is lost. I could delete one of the two calls. The smallest fix is to make the second list complete and add a comment saying it drives the same light. Fixing the first three pairings is only a matter of correcting the keys.

The polling failure counter info_err_tick grows with each failed poll. Once it crosses its threshold, the code enters a blocking loop that retries with Thread.Sleep(1000) between attempts. When that loop gets an answer, the counter keeps its high value, so the next single failure meets the threshold again and blocks the UI path. Resetting the counter to 0 right after the loop is answered means a fresh run of failures is needed before the blocking retry starts again.

The watchdog restarts main_task when main_task_handle.Status is not Running. A task that has just been started can still be in WaitingToRun. A tick landing at that moment replaces it, and two polling loops could end up running. main_task never returns normally, so the right test is IsCompleted. That covers a faulted task, and also one that is cancelled or runs to completion. A task that is only waiting to be scheduled is then left alone. I am rewording the comment above it to say this.

A test should set "压差过大", "环境高温" and "均衡过温" to distinct levels. It should then check that the volt-difference light shows the first level, that the temperature-difference and low-temperature lights stay at the idle image, and that the high-temperature light reflects the balancing fault. For the counter, it should call read_rtt_info on an absent node four times and assert that the blocking retry request is sent exactly once. The TCP and monitor changes elsewhere support that retry path, and the real device link still needs a check.